The play test for downloading a remote song reaches "Paper Lanterns" through QuickStart. That only works while QuickStart happens to pick that song. The test should choose the remote song on purpose from the song list, so it keeps checking the download path, the loading bar and the notes.

Right now the test starts a session where "First Snow" is already played. It waits, clicks QuickStart, then checks that the loading bar fill reaches 0.67, that GameplayView shows "Paper Lanterns", and that the tiles match the notes of the downloaded paper_lanterns midi. The song choice is hidden inside whatever QuickStart decides. The menu flow is changing alongside this: the other tests now move the Facebook sign-in to the result screen and claim quests through ReadyToClaim/Claim. So I don't want this test tied to QuickStart's selection rule.

I'll open the song tab by clicking Tabs/Song, then click the second row with the existing Row click prefix. That names the target directly. I should confirm that the second row really is "Paper Lanterns" in the test catalogue, probably the first remote entry after "First Snow". The later steps stay the same: the show calls, "wait 1", and "show Lanes". The assertions on the bar fill, the song name and the tile times should still hold unchanged. Those assertions are what show the download happened and the menu stayed usable.